The network request code carries needless clutter. Variables are declared and assigned separately, results go through temporaries only to be returned, there is a redundant cast, and a stray double semicolon. It should read cleanly, so later changes to request handling are easier to review. Runtime behaviour must stay exactly the same.

Today the `RequestExector` constructor declares `apiURL` and `authURL` and assigns them a few lines later from the environment variables, falling back to the fixed defaults. The send path stores `execute(request)` in a local before returning it. `execute` casts `request` to `IRestRequest` before passing it to `client.Execute`. The `post`, `put`, `delete` and `get` helpers in the other file each hold the queue's result in a local only to return it, and the agent header line ends in `; ;`. I'll fold all of these into direct initialisation or direct returns.

The one edit that needs care is dropping the cast. The request type probably implements `IRestRequest` already, but I still need to confirm `client.Execute` has no other overload that would now be picked. `handleResponse` must still run before the result comes back. Existing tests should keep passing unchanged. Worth pinning down: the environment-variable fallbacks, and that the alert and cleanup in `handleResponse` still happen when a caller ignores the response.